Two bugs in playlist handling. When a playlist is copied, the wait for the copy to finish checks the row count of the source playlist instead of the new one. So it can end before the new playlist is actually filled. Also, calling GetInfoForPlaylist twice in quick succession can make both background threads process the later playlist id. Each call should fetch info for the id it was given.

The polling loop runs while !_found and i < ntry, where ntry is elemCount + 20. Each pass runs queryselect through remoteDb.Scalar, passing idPlaylistSource. The source already holds elemCount rows, so the check passes at once and the loop never waits for the copy to fill the new playlist. The fix is to pass newplaylistId so the loop counts rows in the new playlist, and to update the comment to match. A failed query or a non-Int32 result still only uses up one attempt. A test should check that the wait lasts until the new playlist reaches elemCount rows, and that it stops at the attempt limit if it never does.

GetInfoForPlaylist(int) saves the id in m_playlistItemId and starts a thread with a 10240-byte stack that runs the parameterless GetInfoForPlaylist. That method reads the field later, so a second call can overwrite it first. I'd rather pass the id as a parameter, but the worker reads the shared field and other code may do the same. So the smallest change is to have each thread capture its own _playlistItemID in a closure, take a private lock, set the field, and run the worker inside the lock. This makes the work for overlapping calls run one after another, which is probably fine. A test should fire two calls close together and check that each id gets processed.